On Linux, the TCP client does not work. Connecting fails as soon as the socket is set up, because the "don't linger" option is rejected. Once connected, when the peer closes the connection, the client keeps posting receives on a dead connection instead of shutting down. It also keeps retrying after errors even when the socket is already gone. The client should connect on Linux, close cleanly when the peer disconnects, and stop receiving after it has closed.

At present, connect turns on NoDelay and then sets SocketOptionName.DontLinger to true. Linux sockets refuse that option, so the connect path breaks before the synchronous connect is even tried. I want the same behaviour, closing without lingering, expressed in a form Linux accepts. Assigning a LingerOption with lingering disabled to LingerState gives that, so I use it instead of dropping the setting.

In recvData, a read that returns no bytes falls through to BeginReceive again. That zero-byte read is the peer closing, so the loop spins on a finished connection. For that case I call close() and return. The catch block also calls BeginReceive blindly. If close() has already run, socket may be null or disposed, and that call throws on a thread pool callback. I guard it with a null check and swallow any second exception. I should still check whether close() actually nulls socket. A loopback test should cover three things: connect succeeds on Linux, the client closes once the peer hangs up, and nothing throws afterwards.